Converting Amazon plugin results into datasets is done through service-specific helpers: S3 activities use S3Steps and EC2 activities use EC2Steps. The conversion does not depend on the service, so it should behave the same everywhere. Activities should use one shared conversion so the behaviour cannot drift between services.

This activity fetches the object ACL through the S3 client as a list of S3ACLConstruct. It then builds the result dataset with S3Steps.ToDataSet, using the "User" and "Permission" columns. The EC2 activities do the same job through EC2Steps.ToDataSet. Probably these helpers repeat one generic routine per service. I am moving ToDataSet into a common Steps class in the BelveNex.Plugins.Amazon.Protocols namespace. Each activity then needs a using for that namespace and a call to Steps.ToDataSet. S3Steps keeps its service-specific pieces: Run, GetClient, ListColumns and ObjectColumns. I could have left S3Steps and EC2Steps forwarding to the shared version, but calling it directly makes clear where the logic lives.

The same switch goes into every S3 and EC2 activity that builds a dataset. Both overloads are called: one with explicit column names, and one with no columns, as the EC2 activities use. The leftover per-service copies still need checking. A test should confirm that the ACL dataset keeps the same columns and rows, and that an empty ACL list still produces a valid empty dataset.